In BuffPanelUILogic, the counter of visible buff rows has a meaningless name, `num`, yet it feeds into the background height calculation. Readers have to trace the loop to learn what it counts. The name should say what it counts, and behaviour must stay exactly the same.

Right now `num` starts at zero. It goes up once each time the loop handles an active row and adds that row's `bg` sprite height into `height`. At the end, `m_Bg.height` becomes `num + height + 14`. The comment already says this means one pixel per row plus 14 extra. The name `num` hides that link, so it is easy to mistake it for a loop index, especially with `i` and `j` in the same method. Renaming it to `activeRows` makes the formula read the way the comment describes. I'm doing the same kind of rename in ZhanJiaHistroyPanel, where `flag` becomes `curIndexListed`.

This is a pure rename. The increment site, the initial value and the height expression keep their shape, so the computed height stays identical. A useful test is a layout check: with N active rows, the background height equals the sum of the row heights plus N plus 14. I only have to confirm that nothing else in the method still refers to the old name.